Several tests check a file download the same way. Each one reads the captured response from the test HTTP context and asserts the Content-Type, the filename and the trailing content with its own copy of the same four lines. This duplication is tedious and easy to get slightly wrong. The fake request context also carries a content type that every caller sets to the same multipart value. I want one shared way to check a download, and the fake context simplified so tests say only what differs.

Today the fake worker request, Contexto, stores a tipo field passed through its constructor, and GetKnownRequestHeader returns that field for HeaderContentType. The only place the constructor is called passes the literal "multipart/form-data; boundary=lim". The constructor is private, so I don't expect another caller elsewhere, though I should confirm. The field adds nothing. I'll drop the parameter and return the literal directly. The verb logic (GET when cuerpo is null, POST otherwise) and the Content-Length header stay as they are.

The bigger repetition sits in the tests. The reminder attachment test and the document format test each read Contexto.Salida, then assert the "Content-Type: " prefix plus the mime type, "filename=" plus the name, and that the output ends with the body. I'll put that into a public static helper on Contexto taking mime, file name and content. It belongs there because Salida already lives there, and each test becomes a single call. It uses Xunit.Assert fully qualified, so the helper file probably needs no new using. The two tests switch to the helper with the same values they assert now: text/plain, acta.txt, acta; and application/msword, Manual.docx, formato.

One edge case: Salida is replaced each time a Contexto is constructed, so the helper checks only the most recent request's output. That is why the format test calls it right after descargarFormato, before anything builds a new context. The helper keeps the exact string forms of the current assertions, so the tests pin down the same behaviour as before: the header text, the filename in the disposition, and that the body is written last.